The cardholder inactivity-exemption code no longer builds against the current card holder entity and the shared select-all helper, so the assigned and unassigned exemption lists can't be used. I want both lists to show each card holder's employee id in the existing EmployeeNumber column, with no change to what the client receives. "Select all" on the unassigned list should work again.

Both list projections copy cardholder.EmployeeNumber into the DTO. The card holder entity now exposes the value as EmployeeId, which the new name/id filter in the other partial also uses. So I read it from EmployeeId. I keep the DTO property called EmployeeNumber, because renaming it would change what the front end binds to. SelectAllUnassigned passes overrideDeviceCount: true to UpdateSelectAll. That named argument no longer matches the helper's parameters, and the flag this call needs is the one marking the selection as assigning, so it becomes assign: true. The static import of CommonDataService goes. The file probably no longer draws on it, and it would fail to resolve or clash if left in. I add Abp.Linq.Extensions, probably for the WhereIf calls elsewhere in this service.

I still need to check that the assigned-list path uses UpdateSelectAll the same way, and that nothing else here refers to EmployeeNumber on the entity. Tests should cover three things. Both lists should carry the employee id in EmployeeNumber. Filtering by employee id text should narrow the lists. Select-all on the unassigned list should set SelectedAll and return the right count.